Several UI tests start a second main window on their own STA thread, some signed in as another user such as KIOSK, and then sign the CRM user back in. Each test repeats this boilerplate by hand. It should live in one shared place so the tests stay consistent.

Right now each test builds the same setup inline. It sets VELREVEX_LOGINUSER, clears GenelStaticler.UpdateKabulet, runs Application.Run(new AnaForm()) on a new STA thread, and captures the form in a local. In finally it clears the variable and calls OnburoParams.GirisYap("CRM"). One test skips the variable and only starts the thread. I'll move both halves into the test UiThread helper, next to Bekle. The form is assigned on the UI thread some time after Start returns, so the helper can't return a Form. It returns a Func<Form> that reads the captured variable, which may still be null.

The call sites have to change with it. The kiosk tests call the delegate when closing. The alert test keeps a Func<Form> and waits on ana?.Invoke() having a created handle. That covers both a failure before assignment and a window that isn't ready yet. Passing null for the user means the configured one. The helper now also resets UpdateKabulet for that test, which it didn't do before; it is probably harmless, but worth a look. Existing tests should pass unchanged.